Deleting a banner from a banner template leaves the editor in the wrong state. Deleting a banner that sits before the active one makes a different banner active. Deleting the active banner itself, when it is not the last, keeps showing the deleted banner's content on the canvas. After any deletion, the same banner should stay active if it still exists, and the canvas should always show the banner that is actually active. Separately, a gradient limited to a path or selection should get its outline points in the x/y shape the drawing script expects.

When a banner is removed, the code drops it from `Banners` and only clamps `ActiveBannerIndex` if it now runs past the end. It then calls `SwitchBanner` with that index. There are two faults. First, removing a banner at a lower index shifts the active banner down one slot, but the index is not decremented, so the next banner becomes active. Second, `SwitchBanner` returns early when the requested index equals `ActiveBannerIndex`. Whenever the index survives the removal unchanged, even though a different banner now sits at it, the document is never rebuilt and the old content stays on screen.

My fix is to decrement the active index when the removed index is below it, keep the existing clamp, and give `SwitchBanner` an optional `force` parameter that skips the equality check. The delete path passes `force: true`, while normal thumbnail clicks keep the cheap early return. I prefer this to removing the guard outright, which would make every click on the active thumbnail reload the document. `SwitchBanner` starts by calling `UpdateActiveBannerThumbnail` for "the banner we're leaving", so I still need to look at which banner that writes to after a deletion.

Tests should cover several cases: deleting a banner before the active one keeps the same banner active; deleting the active middle banner shows its successor's content; deleting the active last banner moves to the new last one; deleting a banner after the active one changes nothing visible. For the gradient, I map `p` to anonymous objects with lowercase `x` and `y`, with a null check, so the script receives that shape explicitly however the point type serializes. A path-clipped gradient should still fill only the outline.